Saving a day's data into the zip archive fails when that day has no entry there yet: the update path tries to remove the old entry before adding the new one and errors out if there isn't one. Deleting a day's file has the same problem when it is asked to remove names the archive lacks, or the same name twice. Either failure can also leave the archive file open. Writing a brand-new entry and cleaning up absent ones should just work and leave other entries untouched.

Every helper in this zip wrapper opens a ZipFile, either by reading the existing archive or by creating a new one, and then calls Dispose by hand at the end. If anything in between throws, Dispose never runs and the handle to the zip file stays open, which probably breaks later calls on the same file. Update calls RemoveEntry(EntryName) without checking first, so an entry the archive lacks makes it throw. The multi-entry removal passes EntriesNames straight to RemoveEntries, which is probably just as strict about missing or repeated names. The extract helper uses First, which throws when the entry is missing, and that also leaks the archive.

I want two things here. First, every helper should wrap the ZipFile in a using block so it is released on every path, including early returns from inside it like ms.ToArray(). Second, removal should be forgiving. In Update I check ContainsEntry before RemoveEntry. For the batch removal I pass only the distinct names that ContainsEntry finds. I could catch and swallow the exception instead, but that would also hide real save errors, so checking for the entry is narrower. For Extract, an absent entry is a caller error and can keep throwing; it just shouldn't leak the handle anymore.

Some edge cases: the archive may not exist yet, in which case new ZipFile(ZipName) has no entries and the filters simply pass nothing through. An empty list after filtering should make RemoveEntries a no-op before Save. The test should call Update with a new name on a fresh archive and read the same bytes back. It should then have a day add and delete its own entry, and assert that only "new" remains and nothing was logged.